The two methods that hand out a candidate directory object each store the new FSTestingClientCandidateDirectory in a throwaway local and then return it. That adds noise to otherwise short factory code. Each should return the object directly, with behaviour unchanged.

Both candidate-directory getters work out a path and then build an FSTestingClientCandidateDirectory from it and DirectoryInfo.IdentifierFormatter. The ensuring variant first passes the path through FSDirectory.EnsureExsits. The other one uses GetCandidateDirPath alone, so it never creates a folder. Each then assigns the new object to a local named directory and returns that local on the next line. The local is never read anywhere else, so it adds nothing.

I'll return the constructor call directly in both methods. The path calculation, the ensure call and the constructor arguments stay as they are, and so do the comments explaining the difference between the two variants. Splitting the path local too would be beside the point: that local keeps the ensure step readable. Nothing about behaviour changes, so callers and other files need no adjustment for this part. Any tests that check the ensuring variant creates the folder, and that the not-ensure variant leaves none behind, should still pass unchanged. That is the check worth keeping.